When opening the VISA instrument fails partway, such as a write or read erroring after the session opened, the session stays open and is dropped. Later attempts may then hit a busy or locked resource. Separately, the error message box shows a literal "{0}" instead of the exception text.

The open routine catches any exception and sets `instrument` to null so a later CloseDevice does nothing. But if the open itself succeeded and a write or read threw, the underlying IO session is never closed. Nulling the field throws away the only handle to it. I want to close it in the catch before clearing the field. I'll use null-conditional access, `instrument?.IO?.Close()`, because the failure can come before the object or its IO exists. I also want to double-check whether Close can itself throw on a half-broken session, since that would escape the catch. The comment needs to say what the catch now does.

The MessageBox call passes "{0}" as the text and e.Message as the caption, so users see a placeholder and the real error lands in the title bar. Simple concatenation fixes that. A test could force a failure after open and check that the resource can then be reopened.